The CivilStorm SWMM5 result-data code no longer builds against the current support and domain libraries. The composite curve-number lookup passes a product value that no longer exists. The storm-event-group check compares against an enum member that has been renamed. A rainfall-curve library reference probably resolves ambiguously. The file needs to compile again while the composite Cn and storm-event-group results behave as before.

When the field is StandardCatchmentResults_CompositeCn, the code builds a CnAreaListReader with HmiProductBeta.Stormwater. The storm-event-group check returns true only when the type is neither FromCatalog nor UserDefined. Both names are stale. The product value this reader now needs is HmiProductBeta.Garvivik, and the user-defined member of StormEventGroupTypeEnum is now called User. I am renaming only. The condition still excludes the same two kinds of group, and the reader still gets the domain data set it already receives. I am not rewriting the logic. Sibling files in this namespace are getting the same kind of fix, such as DomainElementType.Reservoir and the AlternativeType values, so this is one consistent rename pass.

I am also adding an alias for RainfallCurveLibrary that points at the HydrologyAndHydraulics library. With the Syrofen.Support usings, that name probably resolves ambiguously or to the wrong type, and the alias fixes it without a full qualification at every use. I still need to check that every use in the file means that library. A test should confirm two things. Composite Cn for a catchment returns the same value as before. The group check is false for catalog and user groups and true for the others.